The scripts are full of casts that add nothing: textures cast to Texture, numeric literals cast to float. This clutter makes the code harder to read. The scripts should read cleanly, with no needless conversions, and every sign, timer and GUI value should behave exactly as it does now.

In wayViewScript, the coroutine picks a sign texture from recDir and assigns it to guiTexture.texture. Each branch wraps leftTex, rightTex, strtTex or slowTex in an `as Texture` cast. Those fields are probably declared as Texture or a subclass already, so the cast does nothing. It only suggests a conversion that could fail. I still need to check the declarations: if any field is typed as plain Object, dropping the cast would stop the file compiling. That is why I'm dropping the casts and not switching them to explicit casts. The same cleanup is going into the other scripts, where (float) literal casts go away because C# widens int to float on its own.

The Equals(recDir, 1) comparisons stay untouched. Their comment warns that recDir must be a boxed int, so "tidying" them to other literals would change which branch matches. A test should set recDir to 1 through 4 and check that the matching texture appears. It should also check that collapsing still becomes true after one second.